The TransactionState enum member for success is written as the all-caps OK, which breaks the project's PascalCase naming convention for enum members. It should be renamed to the conventional casing. Every business-layer class that reports success must be updated so the solution still builds.

This file in BL.Gestion builds Transaction objects in its listing, creation, fetch and edit methods. Each one sets State to TransactionState.OK when it succeeds. Once the enum member is renamed to Ok, these references no longer compile. The fix is a direct rename at each use site. I don't want to keep OK as an alias, because that leaves two spellings in circulation and defeats the point of the rename. The rest of every Transaction stays as it is: Result, RecordsTotal and the success messages such as "Creación de contacto exitoso" and "Edición de contacto exitoso" are unchanged.

The same mechanical rename is needed wherever the old name appears. That covers the other Gestion classes and the HorasHombre, Trafico, Produccion and Parametrizacion classes. Anything that serializes or compares the state probably needs a check too. If state values are sent as enum names rather than numbers, a client that expects the text "OK" could break. A test should confirm that a successful create or edit still returns TransactionState.Ok with the same message and Result.